The AnalysisUI forms no longer build against the current RenmeLix.Analysis library, which has renamed its enum members to short names. In the charts form, the assumption and indicator filters still use the old two-way link value, and the component event handlers still check for the old chart component type. This form needs to build again and keep working as before. Picking an assumption or indicator should narrow the grid to the linked charts. Chart rows should follow add, change, remove and rename events, and events for other component types should be ignored.

At present, when a filter combo box's selected index is past 0, this form looks up the assumption or indicator by its text in Analysis.Assumptions or Analysis.Indicators. It then calls _Grid.FilterLinked with ecv_LinkType.ecv_TwoWayLink. The four analysis event handlers (added, changed, removed, renamed) each compare e.ComponentType against ecv_ComponentType.ecv_COMPONENT_TYPE_CHART. Only when the type matches do they touch the grid, through AddDataItem, UpdateDataItem by name, or RemoveDataItem by name. The rename handler has its own notes on finding the row.

Those enum members are no longer spelled that way in the analysis library. The sibling forms are being moved to names such as ecv_ComponentType.Assumption, Attribute, Layer and Indicator, and to ecv_LinkType.Dependents, so this file has to follow. The chart check becomes ecv_ComponentType.Chart. For the filter, the closest member of the new link enum seems to be ecv_LinkType.All. I'd rather use the library's own member names than cast to an integer or add local aliases. Casts would silently break if the enum is reordered, and aliases would only hide the rename.

The one spot that isn't purely mechanical is the link type. The old value meant two-way links, and I'm mapping it to All on the assumption that it covers links in both directions. I should still check how FilterLinked treats All. If it pulls in more kinds of links than the old value did, the filtered grid could list extra charts. If it means something narrower, charts would drop out of the list. The chart-only checks in the event handlers keep their meaning, so other component types are still ignored.

Apart from this file, the other forms in the project need the same treatment, and the whole project should be rebuilt to find any remaining old names. A test should select an assumption that is linked to a chart and confirm that chart is listed, and do the same for an indicator. It should also raise added, changed, removed and renamed events for a chart and for a non-chart component, and confirm only the chart's row changes.